The devices data interface no longer compiles against the updated shared libraries. The connection-state members it uses have been renamed. The XML namespace it writes its sub data interfaces under is now meant to come from a devices-specific serialization constant rather than the general Lantaria one. It also imports a namespace it does not use. I want the class brought in line with the current APIs without any change in behaviour. Connect, Disconnect and the reported connection state must work exactly as before, and persisted device configurations must still read back.

Right now `Disconnect()` sets `_connectionState` to `ConnectedObjectConnectionState.NotConnected`. The connection-state getter switches on `Connected`, `NotConnected` and `ReconnectingAfterCommunicationError`, and maps them to the connected-to-device text, the disconnected text and the "trying to connect since" text. The shared enum now names these `Disconnected` and `Recovering`, so every use of the old names is a compile error. The fix is a straight rename at each site. The resource strings and the formatting stay exactly as they are, so callers see the same messages for the same states. I should also search the rest of the devices code for any other use of the old member names, because the same break will show up there.

The `WriteXml` wrapper element is currently opened with `LantariaConstants.XNS`. I want the devices serialization to use `DevicesSerializationConstants.NAMESPACE`, which keeps the devices XML concerns together. The risk is that `ReadXml` matches elements by namespace. If it still expects the old constant and the two constants hold different URIs, files written after this change will not load; if it expects the new one, files written before this change will stop loading. I still need to check `ReadXml` and make sure it uses the same constant. I also need to confirm whether the value is identical to the old one, or whether existing files need to keep being accepted. The element name `GitId.IKCIIJSG` and the list-order writing of the sub data interfaces stay untouched.

The `XnpEvents.Devices` using is dead, so I simply drop it. For tests, I want one that pins `Disconnect()` to the `Disconnected` state and the disconnected resource text, and one that checks `Recovering` yields the "trying to connect" message. A `WriteXml`/`ReadXml` round trip should show that the sub data interfaces come back in the same order under the expected namespace.